Two player-facing behaviours have no automated check: choosing a country in the game tab of the options window, and auto-battle (bot) settings that live on the server. A regression in either would go unnoticed. I want UI-driven tests proving that a character starts with no country, that picking Thai shows it as the current country and is stored on the server's character record, and that bot settings saved server-side are applied on entering the world and written back when a toggle changes.

The tests here already drive a client harness against an in-process server. They click HUD paths, wait with Until, and inspect client.Server.Store under client.Server.Gate. The country picker and the bot window appear to work already, so I am adding coverage, not changing behaviour. Whether the country is sent when the pick is made or only when entering still needs a check in the client code. Either way, the assertion on the stored Country is what matters.

For the country, I follow the real menu route: Button_menu, then the options button in RanEscMenu, then the game tab. First I wait for the "ยังไม่ได้เลือกประเทศ" text, so the test shows a fresh character has no country. Then I click ไทยBtn, wait for "ประเทศปัจจุบัน: ไทย", and check under the lock that Characters[0].Country equals 1. That value is probably Thai's id; I should confirm it.

For the bot, I need a character whose server-side Settings[1] already holds stand set to i:1. I want to seed it through WorldTests.EnterWorld's account, name and customise-callback overload, but that overload still needs checking. After opening Button_auto, I assert RanBotSettings.StandStill is true, which proves the settings were loaded on entering. Clicking the stand-still check should flip it, and I poll the store until the JSON contains "stand":"i:0". Polling avoids racing the save round-trip. Using a separate account, bot2, keeps this test from depending on hero1's state. Since RanBotSettings is static, stale values from another test are a risk, so the seeded value must really come from the server.